GetLIFXLastSendEvent and GetLIFXLastReceiveEvent repeat the same code, differing only in which timestamp they read. A fix to one can easily miss the other. They should share a single code path, keeping today's output: an empty string when no lights are known, otherwise the latest time as text.

Right now each getter takes gLIFXLightsLock, returns "" when gLIFXLights is empty, and otherwise returns the Max of its own field (_LastSendEvent or _LastReceiveEvent) as a string. The only difference between them is that field. I'll move the shared body into one private helper that takes a selector from hspi_lifx_light to Date. Each public function then becomes a one-line call with its own lambda. The empty check has to stay inside the lock so the count and the Max see the same list.

I'm writing the empty check as VB's If operator, not IIf. If only evaluates the branch it picks, so Max never runs on an empty collection, where it would throw. The helper's name and selector shape are internal, so callers of the public functions see no change. A test should check "" with no lights and the latest date when several lights are present.